The office-management screen still checks permissions through the old CLPOSPermission values: ORGANIZATION_VIEW_OFFICE, ORGANIZATION_CREATE_OFFICE, ORGANIZATION_EDIT_OFFICE and SYSTEM_MANAGEMENT. Other screens in the client are moving to the shared default user permission definitions. Until this screen moves too, a user's rights for viewing, adding and editing offices are judged against a different set of identifiers than everywhere else. The office grid's view, new and edit actions should be gated by the same permission records the rest of the application uses. System administrators must keep passing each check.

Today the office grid has three handlers. GridOffices__OnGridViewFilter, GridOffices__OnNewButtonClicked and the edit handler each call CClientContext.Current.LinkedPOS.CheckAnyPermissions with two values. The first is a specific CLPOSPermission value (ORGANIZATION_VIEW_OFFICE, ORGANIZATION_CREATE_OFFICE or ORGANIZATION_EDIT_OFFICE). The second is CLPOSPermission.SYSTEM_MANAGEMENT. If the result is anything other than enReturnCode.SUCCESS, the handler shows MSG_NO_RIGHTS_ACCESS and stops. In the edit handler, _ShouldRefreshGrid is cleared before the check, so a refusal leaves the grid unrefreshed. The problem is only which identifiers are passed. This screen still speaks its own permission vocabulary, while reports, toolbar buttons and the orders grid are being moved onto the POSConstants.DEFAULT_USER_PERMISSION_* records.

I'll keep the call shape and the "either permission" semantics exactly as they are. I'll only swap the arguments for the PermissionIdPK of the matching default permission, cast to ushort the way the other screens do. View maps to DEFAULT_USER_PERMISSION_VIEW_OFFICE_PROFILES, new to ADD_OFFICE_PROFILE and edit to MODIFY_OFFICE_PROFILE. SYSTEM_MANAGEMENT maps to DEFAULT_USER_PERMISSION_SYSTEM_ADMINISTRATOR. I could wrap these in a local helper or a small lookup table, but the neighbouring files write the constants inline at each call site. Matching them keeps the pattern greppable across the project. The return-code comparison and error messages stay untouched, because they belong to this screen's existing flow.

One edge case is the narrowing cast. PermissionIdPK is probably wider than ushort, so any id above 65535 would wrap silently. That is worth a glance at the seeded default permission ids. The argument order is specific-then-administrator here, while some other screens pass administrator first. For an "any" check that shouldn't matter, but I want to confirm CheckAnyPermissions treats the values as an unordered set. I also need to check that users and roles seeded with the old CLPOSPermission codes are migrated, or those users lose office access. Once nothing references CLPOSPermission, its office and management members can probably be retired, but I'll leave that for a later pass.

Tests should pin three things. A user holding only the view, add or modify office permission can perform exactly that action. A user holding only system administrator passes all three. A user holding neither gets MSG_NO_RIGHTS_ACCESS with no grid load, no new row and no refresh on the edit path.